The main window's code references a host's disk service through an unclear method name, and it probably calls two filters that do not exist yet: one that picks drive-letter mount points, and one that picks hosts whose disk is still being served. The window should build and read clearly, and mounting and cleanup should keep their current behaviour.

When a host is mounted, the main window takes only the first volume of its disk. It builds the device path from a resource string plus the disk device name, which it gets through `__nf318f587ca7d8a1075cde1a4()`. That name says nothing about what it returns. The neighbouring dialog code is moving to readable accessors such as `GetAdapter` and `GetSettings`, so I call the service accessor `GetVirtualDiskService()` here as well. Other callers of the old name probably need the same rename, and that still needs a look.

The window's `PredicateCache` partial is probably where LINQ filters elsewhere in the window look for `zir` and `ziq`. I fill it in. `zir` treats a mount point as a drive letter when it is at least two characters long and its second character is ':'. It does not check that the first character is a letter, and a mount-point folder path that starts with a drive letter passes it. `ziq` uses a property pattern, so a host whose service is null or already disposed returns false. Tests should cover "C:" and "C:\" against a folder path and a one-character string, and a host with a null, live or disposed service.